The transfer-money form sets InfoType to the bare number 1100 on its outgoing send requests, in two separate places. Readers cannot tell what the value means, and the two copies could drift apart. Both spots should state the request kind by a readable name.

Today both send paths build an InfoData, put sendInfo in it, and set InfoType to 1100 before handing it to InfoHandler. The result comes back later through showOkMsg or showFailMsg. The only explanation for 1100 is a comment next to the first copy. The second copy, in the branch that sets type to 2, has no comment at all. I'll use the named member InfoType.TransferMoney_Send_RequestInfo in both places. A local const in the form would still leave the meaning cut off from whatever receives the message. The name only works if that member exists on the InfoType enum and equals 1100, and I still need to check that. I also need to check whether InfoData.InfoType is typed as the enum or as an int. If it is an int, the assignment needs a cast, or the property needs to change.

Nothing else in this file should change. The comment that still says 1100 is now out of step with the code and should be reworded. A test should confirm that both send paths raise InfoHandler with an InfoType numerically equal to 1100, so the handler on the other side routes the message as it does now.